When triangle or line groups are drawn into the abstract renderer from several threads at once, the modification counts stamped on the stored groups can collide or come out of order. Each group drawn should get its own count, and those counts should follow the order in which the groups are stored. Consumers use these counts to tell groups apart and detect changes, so duplicates can hide updates.

Right now DrawTriangles and DrawLines convert the native vertex buffer and copy the indices before taking m_sync. That part is deliberate, so the lock covers little work. But the RenderableGroup is also built outside the lock with ++m_uiModCount. The increment is a read-modify-write on a shared field with no synchronisation, so two threads can read the same value and both store it. Even when the counts differ, the thread with the lower count may store its group after the thread with the higher one, so the count no longer matches storage order. The existing comment already warns about this.

The fix is to move the group construction, and with it the increment, inside lock (m_sync) in both methods, next to the m_uiArCallCounter bump. The expensive conversion and Marshal.Copy stay outside the lock, so the lock still does not cover the buffer work. Building the group is cheap. I could use Interlocked.Increment instead, but that only makes the counts distinct. It would not make them follow the order the groups are stored under the lock, and that ordering is what I want. The doc comment should change to say the counts are taken under the lock too, and the warning comment goes away.

A test should run DrawTriangles in parallel for many group ids, with an index buffer large enough that the threads overlap. After EndTriangulation, GetOutputData should report not outdated, and every stored group should have a distinct ModCount. The test should release the output data afterwards.